Opening the refund-payment report or the general-payment report for a voucher number that returns no header record crashes the form. It should not. The data load succeeds and the error string comes back empty, but the first table has no rows (or there is no table at all), so the report throws an exception. In that case the report should show its blank placeholder values, the same as when the load fails, and not throw. Users should get an empty report they can close, not an unhandled error.

In drillToTXFKD, the code calls LoadTXFKDByID. If that returns true and e is empty, it goes straight into building the 17 ReportParameter entries. It reads refData.Tables[0].Rows[0]["付款日期"], "支出账户" and so on, and nothing checks that a row exists. The comment there even admits it: unlike drillToFKD, an empty result throws. The LoadYBFKDByID path has the same shape, gated only on e == "". After the data block there is a fallback that runs when index is still false, and it fills every parameter with a blank default so the report still renders.

The simplest fix is to make the empty result take the same route as a failed load. I want to widen the guard to also require refData.Tables.Count > 0 and refData.Tables[0].Rows.Count > 0. Then index is never set and the existing default block runs. I could wrap the row accesses in a try/catch or add an else branch with its own defaults. But the index-based fallback already exists and already handles all 17 parameters, so duplicating it would be worse. Checking Tables.Count first matters, because indexing Tables[0] on an empty set would throw before the row check runs. The && short-circuit keeps that ordering correct. I also need to update the nearby comments. The "assumes at least one row" note becomes a statement that the row is guaranteed. The fallback comment should list a missing header row as a trigger.

Any detail-table accesses further down may need their own look, but the header guard is the reported crash. A test should open both reports with an ID that returns an empty first table, and with a result that has zero tables. It should check that no exception is thrown and that the blank defaults are shown. A normal ID should still render real data.